On a server whose current culture is not English, for example Danish, the chart-of-accounts view can show wrong balances or fail outright. The dates sent to the account-balance lookup are written in the local date format, which the database may misread or reject. Balances for a period must be read for exactly the requested from and end dates, whatever the server's culture, so the figures stay correct on localised installations.

When the finance module answers a ChartOfAccountRequest, it reads balances through a SQL text that calls [GetFinAccountBalance] with the from and end dates written straight into the command as quoted literals. Those literals are probably produced with a culture-sensitive ToString, so under da-DK the text comes out with day-first order and different separators instead of an unambiguous form. The database then reads a different date, or none. The fix is to write both dates in a culture-invariant ISO form, 'yyyy-MM-ddTHH:mm:ss', at the spot where the call is built. Turning the dates into command parameters would also avoid the problem, but it changes how that SQL is put together. Formatting the existing literals invariantly is the smaller change, and it keeps the command text predictable.

A test should pin this under a hostile culture. I'll switch CultureInfo.CurrentCulture to da-DK and put it back in a finally block so other tests aren't affected. I'll answer the Comp and EmpComp lookups with Id 1 so the company check passes, and send a GET with FromDate 2024-05-01 and EndDate 2024-05-31. Then I'll assert there is exactly one command containing [GetFinAccountBalance], and that it contains '2024-05-01T00:00:00', '2024-05-31T00:00:00' in that order. That covers both the format and the argument order. Any other place that inlines dates into SQL the same way still needs a look.